Singleton access in the UI box classes is noisy and inconsistent. The same file reaches one manager as `UIManager.Instance` and another as `MonoSingletonBase<GameUIManager>.Instance`, and data tables as `SingletonBase<GunData>.Instance`. That makes the pack, pause, reborn and gameplay HUD code hard to scan and easy to get wrong when editing.

I'd like these boxes to use the short `TypeName.Instance` form wherever the type exposes it. Behaviour must stay exactly the same: the same objects, the same pause handling, icons, names and close flow. Only the readability and consistency of the call sites should change.

In PropNotEnoughBox every lookup of a data table and of some managers currently spells out its base class. `SingletonBase<GunData>.Instance` is used for gun names and icons. `SingletonBase<PropData>.Instance` is used for prop quality and icon names. `SingletonBase<GameData>.Instance` is used to set and clear `IsPause`. `MonoSingletonBase<GameUIManager>.Instance` shows and hides the box during gameplay. `MonoSingletonBase<GameManager>.Instance.StopWaitForScoreBox()` runs for the three-, four- and five-star packs. `MonoSingletonBase<PlatformSetting>.Instance.PlayFingerGuide` decides whether `buyParticle` is shown. The same file also calls `UIManager.Instance`, `HomeBox.Instance`, `EventLayerManager.Instance` and `TranslucentUIMaskManager.Instance` directly, so two styles sit next to each other for no functional reason. GamePlayerUI, RebornBox, PauseBox and MonthCardBox have the same mix.

This works because C# lets an inherited static member be reached through the derived type's name. If `GunData` derives from `SingletonBase<GunData>`, then `GunData.Instance` binds to exactly the same static property as `SingletonBase<GunData>.Instance`. The rewrite therefore changes only spelling, not which object is returned or when it is created. That holds only if each type really derives from its generic base with itself as the argument. It also requires that the type does not declare its own static `Instance` hiding the inherited one. `HomeBox` and `GamePlayerUI`, for example, assign `Instance = this` themselves. Before switching I need to check the declarations of `GunData`, `PropData`, `GameData`, `PlayerData`, `LevelData`, `MissionData`, `UILevelData`, `GameUIManager`, `GameManager` and `PlatformSetting` for any such member. A hidden member would quietly change which instance is used.

I could add local cached references at the top of `Init` or `Show` instead, or a small static accessor class. Caching would capture the instance at one moment, while the current code reads `Instance` fresh on every call, so it could change timing semantics. A separate accessor would add a new concept when the types already expose what is needed. The plain `TypeName.Instance` form keeps the per-call reads and matches how `UIManager` and `AudioManager` are already used.

The edits are mechanical but span several files: PropNotEnoughBox, GamePlayerUI (its `Init` event subscriptions and mission setup), RebornBox, PauseBox and MonthCardBox, plus others in the same vein. A few generic-form calls remain after this pass. One is the `SingletonBase<PlayerData>` call feeding `CollectInfoEvent.SendGiftEvent` in PropNotEnoughBox's show path. Others are the `SingletonBase<PayJsonData>` calls in MonthCardBox. They still work as they are, but they are worth a follow-up look so the files end up consistent.

Edge cases mostly concern ordering, which this rewrite does not touch. In the gameplay close path, `GameUIManager.Hide` still runs before the event layer and mask are reset and before `IsPause` is cleared. The star-pack switch still only calls `StopWaitForScoreBox` for `ThreeStar`, `FourStar` and `FiveStar`. In the UI-scene close path, `HomeBox.Instance.ShowGuide()` is still guarded by `GetGuideState()`. GamePlayerUI's event subscriptions must still target the same `GameData` and `PlayerData` objects, or HP, bullet and mission updates would stop reaching the HUD.

There is little to unit-test because nothing behavioural moves. The main check is that the project compiles with no new ambiguity or hiding warnings. Beyond that, a test or manual pass should confirm a few things. Opening the prop-not-enough box in gameplay sets `GameData.Instance.IsPause` to true and closing it sets it back to false. A star pack's close triggers `StopWaitForScoreBox`. The finger-guide particle follows `PlatformSetting.PlayFingerGuide`. It should also confirm that the HUD still receives HP and mission count changes after `Init`.